Car spawn points placed by WaypointPlacer sit at the wrong height. Their vertical offset is taken from the foot-passenger spawn prefab's size, not the car prefab's. So whenever the two prefabs differ in scale, car markers float or sink. They should rest on the ground according to their own size.

When a triangle's longest side exceeds 23 and a downward raycast from high above that side's midpoint hits nothing, WaypointPlacer instantiates _carSpawnPlacePrefab at the midpoint. It raises it by half of a prefab's lossyScale.y so the object sits on the surface rather than being centred in it. But that half-height is read from _footpassangerSpawnPlacePrefab. That is probably a copy-paste slip from the foot-passenger placement code. Whenever the two prefabs differ in vertical scale, car markers end up offset by the wrong amount.

The fix is to read lossyScale.y from _carSpawnPlacePrefab in that expression. The midpoint, the raycast condition, the parenting to _carPlacesContainer, the naming and the list insertion stay as they are. I still want to look at the other placement calls in the file for the same mix-up. A test should place a car spawn point with prefabs of different heights and check that its y equals the midpoint y plus half the car prefab's world height.